The rule conditions use an operator enum named NorlaRiaOperatorType, a name that is unclear and does not match the Rule-prefixed classes around it. The operator and condition-type enums should get names consistent with the rest of the rules code, so it reads coherently and is easier to maintain.

Every condition class, including this printed-to-file one, keeps a static list of Is and IsNot and overrides ValidOperators, and all of them use NorlaRiaOperatorType. The abstract RuleConditionImpl declares ValidOperators with that type and stores its condition type as NorlaRiaConditionType. I want both enums renamed throughout, with no compatibility alias. A using alias would leave the old name in every signature, which defeats the point. Because each override must match the abstract signature exactly, the base and all subclasses have to change together or the build breaks. The enum declarations and every other reference, such as Operator comparisons like the IsNot check in the driver colour-mode condition, also need updating.

This is a type rename only, so member names and values stay the same. Stored data probably holds numeric values, but persistence and serialization still need a look. The getter here returns null instead of the list, as its comment says. That is a separate question, and I am leaving it alone. A test should check that each condition still reports Is and IsNot, and that IsNot still inverts the colour-mode result.